This helper class has picked up clutter that makes it harder to read and review. There are conditions wrapped in doubled parentheses, and the date builder declares hour, minute and second locals that only ever hold zero. The bitmap row loops cast a value to the type it already has. One call spells out a type name in full even though the namespace is already in use. Some methods store a result in a temporary only to return it on the next line. I want this tidied up with no change at all to what any method returns or how it behaves.

The class mixes several small utilities: DICOM date and time formatting, building a DateTime from year, month and day strings, copying bitmap pixels row by row through LockBits and unsafe pointers, and generating an identifier from a prefix, the date, a timestamp within the day and four random characters. Each works, but each carries some noise that hides the logic. My goal is to strip that noise without touching semantics.

The date formatting conditions read `if ((dicomDate != "" && dicomDate.Length == 8))`, and the time check is wrapped the same way. The outer parentheses do nothing. Dropping them leaves the same expressions, so the 8-character check on the date and the at-least-6-character check on the time stay exactly as they are. The empty-string tests are redundant as well, since a length check already rules out "". I leave them in, though. Removing them is a separate judgement, and I only want to remove things that are purely syntactic.

In the DateTime builder, `h`, `min` and `s` are declared as zero and never assigned again. They are passed into the six-argument constructor only to produce midnight. The three-argument `new DateTime(y, m, d)` also yields midnight, and it throws for out-of-range values in the same cases, so the surrounding try/catch still turns a bad day or month into the existing failure path. I can also return the constructed value directly instead of going through `dt`.

In both pixel-copy loops, the pointer arithmetic is written `(byte*)((IntPtr)data1.Scan0 + y * data1.Stride)`. `Scan0` is already an IntPtr, so that cast is a no-op. The addition that follows is IntPtr plus int either way, because the cast binds only to `Scan0`. Without the cast the same operator is chosen, so there is no change in meaning and nothing new to check about which framework the project targets. The second copy routine also writes `System.Drawing.Imaging.BitmapData` in full, while `PixelFormat` and `ImageLockMode` from that same namespace are used unqualified in the same routine. The using directive is therefore already present, and the short name resolves identically. I'll make both loops consistent rather than fixing only one.

The identifier builder assigns its concatenation to `result` and immediately returns it. Returning the expression directly is equivalent. The comment about possible collisions within the same millisecond stays, because that concern is unchanged. I'm not touching the `CreateRamdomString` name. Renaming it could affect callers elsewhere, and a rename isn't part of this cleanup.

Since nothing is meant to change, tests should confirm equivalence. Formatting "20230115" with a time such as "1530451234" should still give the DD/MM/YYYY date with a trailing space followed by the HH:MM:SS time. A seven-character date or a five-character time should still contribute nothing. Parsing a valid date should give midnight, and month 13 or February 30 should still take the catch path. A small bitmap copied through either routine should have the same pixel values as before. The generated identifier should keep its shape: prefix, eight date digits, the in-day timestamp, a dot, and four random characters.